Confirming a stock transfer that was saved open (found stock, ticked, given location B1) fails at once with an error about a "Field" column. The failure comes from filling the OUT half's additional-info rows into a table of the wrong shape. Confirm should get past building its field rows and reading the serial number, so the next real fault in the flow shows up. The warehouse tests and their comments should record where confirm now stops, with the transfer still open and still voidable. The import test's comment should state more exactly why that path writes nothing.

Today the confirm path in ClsStockTransfer builds AddInfo from clsStockRelease.CreateAdditionalStockRetrieveTable, whose columns run Fld1..Remark. It then fills that table with Field/Type/Mandatory/Value rows, so confirm dies on the column name. The J24 test pins this: after cmdConfirm it expects the messages INFO, eStockCard and ERR, the second message text containing "Field", StatusCode 1, and StatusCode 2 after cmdVoid.

I'll make AddInfo a clone of ds, the IN field table, which already has the Field/Type/Mandatory/Value shape the code fills. That beats adding Fld-style columns or reworking CreateAdditionalStockRetrieveTable, which other release code probably relies on. The next stop is the serial lookup. The Common routine fills the vw_SerialNumberComplete result as T_Serial, but the confirm side probably expects ScanSerialNo, so I'll fill it under that name. Other callers of that routine may still read T_Serial, and those need a look before I rename it.

With both fixed, confirm fails later, in the IN posting. It reads location rows from a SearchResults table (clsIN.3.vb:22), while the transfer hands it myDefaultNew holding serials (ClsStockTransfer.vb:865/938). That surfaces as "Object reference". The OUT half still posts nothing, because its rows sit in StockTransferBeforeDt (:991) while the posting reads StockOutDetail (clsOUT.vb:1329). I'll leave both for separate work and only describe them in the test comment, not treat them as intended.

The J24 test should keep the same message sequence, assert "Object reference" in the second message, and still check that the transfer stays open at status 1 and voids to 2. For J26 only the comment changes. It should say that table ItemBalQty (LocationCode, ItemCode, BalQuantity) read at clsIN.2.vb:148 is made by no code under any name. ValidateLoc (clsINTran.vb:240) only marks rows of dtLocationCode, which the import's result table ld also lacks. The test's assertions stay as they are.